The friends page no longer builds. The shared string accessors were reshaped, and the one that supplies the "muted" style class is no longer something you call. The friends page still invokes it as a method in several places, so compilation fails and nothing that depends on the page can run. The page needs to line up with the current shape of that accessor. Its secondary text should look exactly as it does today: the last-message preview, the party hint paragraph, the friend status line and the section headers should all stay muted.

Every piece of secondary text in this page gets its muted look by passing `Strings.Muted()` as a class name. It is passed to `Ui.Ui.Classes`, `Ui.Ui.Paragraph` and `Ui.Ui.Text`, and it appears in four places. The first is the conversation row's last-message line (`last`). The second is the party paragraph built from `Strings.AlreadyDownloadedTheServersYouPartyMembersAre()`. The third is the optional `line` in `BuildFriendRow`, and the fourth is `BuildSectionHeader`. Elsewhere in the project the string accessors are changing shape at the same time. `Localization.StringTable` references move to `Resources.StringTable`, and some members that were read as values, such as `StringTable.Rename`, `StringTable.Delete` and `StringTable.Default`, become calls. `Muted` goes the other way: it is now read without parentheses, probably as a property or constant. Every `Strings.Muted()` here is therefore a compile error.

The fix is to drop the call parentheses at each of these sites and leave the rest of each expression alone. The neighbouring accessors `Strings.Sm()`, `Strings.Ghost()`, `Strings.Image()` and `Strings.You()` are still method calls, so I must not change them just because they share an argument list with `Muted`. Changing them all to one form would break the build in a new way. I also considered keeping a method-shaped wrapper so callers need no edits. I'm rejecting that because it would leave two spellings of the same class name, and the other pages are being brought in line with the new accessors rather than shimmed. Each site keeps its other arguments and their order. That matters because the class list is probably applied in order and `Sm` travels alongside `Muted` in three of the calls.

I should search the rest of the project for other `Strings.Muted()` uses, since other pages probably share this helper and would fail the same way. The conditional in `BuildFriendRow`, where `line` may be null and the muted text block is then omitted, stays as it is. In the call that shows `last`, only the trailing class argument changes. The sender-prefix logic, the image-kind check and the `Strings.NoMessages()` fallback are untouched.

A test should first confirm that the project compiles. Beyond that, a UI-level check can build a friend row with a non-null line and a section header, and assert that the resulting text blocks still carry the muted class together with the small class. It should also check that a row with a null line has no secondary text block. That pins down that the only change is the accessor's form, not the styling.